The emulator's frontend and frame-loop helpers have opaque names such as bpm, bpv and bpk, and flags such as agj, age and afz. Tests and menu wiring that call them are hard to read or review. These helpers and flags need descriptive names that say what they do: load and power on a ROM, finish a frame, report the paused state. Behaviour must stay exactly the same.

Today the save-state test loads its ROM through bpm, drives the rewind loop through bpv, and checks pausing through bpk. You can only tell what they do by reading their bodies. bpm calls LoadRom, then on success bpg, and on failure sets afz and calls bpc(false). bpv bumps the frame counter through bpr and, when bpd reports a loaded ROM, runs bpy. bpk is true when either agj or age is set. I'm renaming these in place to LoadRomAndPowerOn, FrameDone and IsPaused, along with the helpers they call (CountFrame, IsRomLoaded, UpdateRewind, PowerOn, SetRomLoaded, ResetRewind) and the flags (userPaused, rewindPaused, romLoadFailed, romLoaded, showFps, quitRequested). I'm not adding wrappers, because two names for the same thing would only make the code harder to follow.

Since this is a pure rename, I have to update every caller. That covers the menu lambdas, the frontend tests, and the doc comments that mention old names, for example the one on screens. Some names such as acw, bcn and bou stay for now. The test's assertions keep their logic. Rewind still fills to RewindSize, pauses at the end of rewind, and unpauses after PageDown and one more FrameDone. Passing unchanged is the check that the rename kept behaviour intact.